A GenericJSON2Control created with the parameterless constructor and filled later through Update never raises ButtonClicked when its Button1 is pressed. Cards whose injected UIElement content contains its own tagged Button can also have that button treated as an action button. Both cases should just work.

The parameterless constructor only calls InitializeComponent, so ThisControl_Loaded, GenericJSON2Control_LayoutUpdated and GenericJSON2Control_SizeChanged are never hooked for a control built that way. That is probably where TryAttachButtonEvents gets its chance to run, so a blank control updated later never wires its buttons. The payload constructor probably subscribes these already; I still need to check that the two paths do not attach handlers twice. I subscribe the same three handlers here rather than trying to wire buttons inside Update, because the buttons only exist once the template and layout are realized.

The second problem is in TryAttachButtonEvents. It picks any Button whose Tag is non-null. A host-supplied UIElement, such as a StackPanel with a Button tagged "plain", gets caught by that search and can be taken for a card action. The action buttons carry a SetttingsGroup.Translatable as their Tag, so I narrow the match to that type and update the comment to say so.

The test should use a blank control with an injected panel holding the text "thumb" and a plain-tagged button. It should check that invoking "Go" reports key "Go" and that "thumb" is still the first text.